The add-friend-by-name screen no longer builds, because the handler types for server messages and friend-added events are now declared inside the Events class and the screen still names them at top level. The screen must subscribe and unsubscribe as before, so that events never reach it once it has been destroyed.

At start-up the screen subscribes onServerMsg to Events.instance.ServerMessageReceivedEvent and onFriendAdded to FriendAddedEvent. It builds each delegate with the bare names ServerMessageReceivedHandler and FriendAddedHandler. OnDestroy removes the same two handlers by building fresh delegates of those types. With the delegate types now nested in Events, the bare names probably no longer resolve, so the file fails to compile. FriendListUI has the same problem and gets the same fix.

I will qualify the four constructions as Events.ServerMessageReceivedHandler and Events.FriendAddedHandler. The new ServerControlManager subscribes with plain method groups, which would also compile. I keep the explicit form here so the edit stays narrow and matches FriendListUI. Unsubscribing still works with a freshly built delegate, because delegate equality compares the target and the method. The comment asks that the subscribe and unsubscribe lists stay matched, so I change both places together. A test should check that the project compiles and that, once the screen is destroyed, a server message or friend-added event no longer calls its handlers. Other screens that use the bare names still need checking.